After the built-in ship editor refreshes its rows, it resizes the affected list columns to fit. That set of column indices is written out twice, in two update routines, and the two copies can drift apart. I want one authoritative list of the columns that SetItem refreshes.

Two routines in frm内置舰船 loop over the list view's items. Each applies the new hull, cannon, sail or equipment values inside a With block, calls SetItem on the item, and then calls frmLvw.lvw.AutoResizeColumn with the literal indices 2, 4, 9 through 20. Those numbers describe what SetItem recomputes. Because they are repeated inline in both places, a change to SetItem's columns has to be mirrored twice, and nothing ties them together.

I'll put the indices in a single private read-only Integer array on the form, next to SetItem, with a comment saying these are the columns it refreshes. Both call sites will pass that array. This relies on AutoResizeColumn taking a ParamArray, which seems likely since it already accepts the list of numbers; that still needs checking. A test should confirm that both update paths resize exactly the same columns as before, in the same order.